Getting a first rider should put it into use, but right now it does not get equipped for the run. The rider screen should be reached from the role page's rider button, not through the avatar chooser's mount tab. The rider test should cover both.

Today J24 reaches riders through ChoosePage(SelectAvatarItemType.坐骑) and drives UIChoosePanel.instance.mRiderUI directly. It then checks that buying leaves rider 930's count at 0 and that upgrading raises its count and level. Nothing checks that the rider actually gets used. The wanted behaviour is that the first rider a player gets becomes the current rider for the run. The way in is the rider button on the role page, so the test should go through that path rather than the chooser panel's embedded rider UI.

I'll open the page by sending OnSelectRide to the role page, wait a few frames, and fetch the panel by RiderUI.Name. The later SendMessage calls then go to that panel object. After the first OnUpgradeClick, where count and level reach 1, I assert that GameDataManager.getCurrentRiderId() is 930. The run tests also need to show that an equipped rider's skill mounts it on the track.